The manager project doesn't build: the main form is missing things that other code already relies on. These are the alive/closed state used for tracked processes and the left-button press that starts dragging the form by its title and group areas. It needs to compile, start and be draggable again.

F_Main already has ctrl_MouseMove, wired through Handles to grp2, grp1 and pctTitle. It probably moves the form by the offset held in _mousePoint. Nothing sets that starting point, though. C_ProcessInfo.Status, going by the comment I'm adding, expects a status enum nested in F_Main with ALIVE and CLOSE, and that enum doesn't exist. So the build probably fails on both references. I'm adding Procstatus next to the other enums so its qualified name is F_Main.Procstatus. I'm also adding ctrl_MouseDown, which records e.X and e.Y only when the left button is part of e.Button, so a right-click doesn't reset the drag origin.

I'm leaving off a Handles clause because the wiring probably lives elsewhere, such as the designer or AddHandler calls. I still need to check that, or the drag stays dead. The My.Settings module is also needed for the forms to compile. A test should start M_Main.Main and reach the main form, then check that a left press followed by a move shifts the form's location.